After a family replication map collection is refreshed, or after a family is removed from it, lookups by site and by local family id can still return stale families. The duplicate-name check can also iterate the wrong container. The site and local-id indexes should stay consistent with the primary collection, and name checks should run against the families currently loaded.

At present `Refresh` clears only `collection` before calling `base.Refresh()`. `collectionSite` and `collectionLocalIds` keep whatever they held, and the comment says outright that they are not guaranteed to be up to date. A reload therefore leaves old families in the site lists and the local-id map, and the reload probably adds duplicates to them. The remove path already drops the family from its site list in `collectionSite`, but it never touches `collectionLocalIds`, so looking up a removed family's `LocalFamilyId` still finds it. I plan to clear both indexes in `Refresh` and rewrite the comment to match. In the remove path I will delete the local-id entry, but only when the key exists and maps to that same instance. That way I don't evict a different family that has since taken the id.

The name-collision check walks `collectionContainer` even though the other data lives in `collection`. I will switch it to `collection.Values`, and the exclude-self and null-family logic stays as it is. Tests should cover three things: after `Refresh`, the site and local-id lookups return only the reloaded families; after a removal, the local-id lookup no longer finds that family; and a name check detects a duplicate of a loaded family while allowing a family to keep its own name.